The sync tests create their PC folders directly under the filesystem root "/". That needs write access to the root, touches the real machine, and clashes with the test host's own PC layout. The PC tree also cannot match "/"-rooted folders to a drive, so the tests write jobs straight into the SYNC panel's checked set instead of ticking them in the tree. The drive-root test only works by adding a fake "C:\" node. The tests should work on a PC drive C:\ inside each test's own PC, going through the trees the program really builds.

Today PcFolder makes "/usbsuite-xxxxxxxx" with a file and a subfolder, records it in a list, and Dispose deletes each one. Key gives the job path as "/\\" plus the folder. Node in CreateJob looks under the tree's first node's first child, which is probably "/". SyncPcToDrive cannot tick the job through the PC tree, because the tree matches folders to drives by their first three characters and "/" never gives a match. So it writes Key(folder) into sync.checkedNodes by hand. The skip test does the same with a made-up "/\\/elsewhere". The drive-root test adds its own "C:\\" TreeNode. The unsync test also sets checkedNodes. None of this checks that the trees find and tick the jobs.

The cause is that the host has no PC drive apart from the root. The Host helper already makes the working directory stand for the PC and its folder "E:" for the USB drive. I want it to also make a "C:" folder there for the PC's C:\. Then the program should list C:\ next to E:\, and folders made there belong to the test's temporary PC. I expect Mono to join a listed folder's name to its parent's path with "/", so the tree shows C:\'s folder "folder1" as "/folder1" and the job path becomes "C:\/folder1". Key changes to "C:\\/" plus the folder. On the drive side the job key becomes "E:\\/" plus the folder, and OnDrive no longer needs to trim a leading slash.

PcFolder can name folders "folder1", "folder2" and so on, counted per test class instance. Since each folder lives under host.At("C:/…"), the list and the deletion in Dispose can go. The host probably removes its whole directory itself, but I should confirm that. A new PcNode helper replaces Node. It finds "C:\\" among the first node's children, then expands down each "/"-separated part, looking for a child named "/"+part. An empty path gives C:\ itself. It takes any Form with m_tvFolderView, so it works for both CreateJob and SYNC, assuming SYNC names its tree the same way; I still need to check that.

With real matching, SyncPcToDrive should assert that the job's node is already ticked rather than set checkedNodes. That assertion is the point of the change. The skip test uses a real folder above a job: it makes a second PC folder and creates a job on its "sub", then ticks the parent in the tree. That should report "Skipping " + Key(above) + " because it is not marked for SYNC." and then "2 Folder(s) have been synched.", because the earlier job and the new sub job are both ticked. In the unsync test both jobs start ticked. For the kept folder I untick the deleted one, so only kept is unsynced. On the next pass only deleted is left.

The drive-root test now takes the real C:\ node and checks that its siblings are exactly "C:\\" and "E:\\". That pins down that the tree lists only the host's drives. Whether it lists only those two depends on how the program enumerates drives under this layout, which needs a look. Ticking C:\ must still give "You cannot SYNC an entire Hard disk!" and leave it unticked.

Every direct file access on "folder + …" becomes OnPc(folder, …): the Desktop.ini and usbxml.xml checks, the files changed before a sync, and the drive-to-PC results. Otherwise these would check paths relative to the working directory rather than C:\. The messages the tests expect stay as they were, except the skip message, which now names the real key, and the synced count after it, which goes from 0 to 2.